The store list in the "Extend" scene is only known to lay out correctly for the usual order of the purchase list. The full-game entry has no card of its own, and when it sits first, second, second to last, or is the only item, the other cards can end up sharing a place or spilling out of two columns. The last card may also not scroll clear of the advert, and the full-game-only list may log errors. Every one of these orders should give a clean two-column list that scrolls to its last card.

The existing tests here check the store list only with the purchase list in its normal order, through AssertCardsInTwoColumns and ScrollToEnd. The layout probably steps through Purchases.items by index and skips the full game. If so, where that skip falls decides the row and column of every card after it, and only the default position has been exercised. I want one theory, driven by a string naming where Purchases.FULL_GAME goes, covering four cases: index 0, index 1, just before the last item, and the case where the list is cleared so the full game is alone. The test edits Purchases.items, then reloads "Extend" so the scene builds from the new order.

The checks have to hold in every case, including an empty set of cards. So I don't reuse the stricter two-cards-a-row helper. I check that every non-full card has its own screen position and that there are at most two distinct x values. After ScrollToEnd, the log must hold no "Error:". When there are cards, the bottom edge of the last non-full card must lie between 0 and the advert's top. I read that top from Extend's private _bottomYOffset, scaled by R.scale, so the check stays the same whatever the screen scale. The alone case matters because it has no last card to measure. It mostly checks that building and scrolling an empty list does not fail. Whatever in Extend's layout or scroll limit needs fixing for these cases is a separate change that still needs a look.